The WCF service code for the PC-POS devices uses bare numbers where the meaning is not obvious. Device types in the settings switch, the connection type stamped on discovered devices, and the status code on a successful device-info reply are all plain literals. Some carry comments, some carry nothing. Variable names like pArray, accountsex and customAcccount are misleading or misspelled. I want these spots to read by meaning, so a maintainer can tell what each value stands for without looking it up. Nothing clients receive may change: every numeric value on the wire must stay exactly what it is today.

The device-type resolution reads DeviceType from the settings entry whose Name matches deviceID. It converts that to an int and switches on the literals 0, 1 and 2, labelled only by the comments LAN, MAGIC and SERIAL. Each branch then assigns posDeviceType to DeviceType.IpPayment, DeviceType.Magic or DeviceType.Keyboard. The comment "SERIAL" on the case that produces Keyboard is confusing, because Magic also uses a serial connection. The case labels should say the same thing as the branch bodies, so I'll use the enum members cast to int. For that to be a pure rename, IpPayment, Magic and Keyboard must have the underlying values 0, 1 and 2. I need to confirm that against the DeviceType declaration before relying on it. If they differ, switching on the casts would quietly route stored settings to the wrong branch.

Device discovery builds Device records with ConnectionType = 1 for devices found over the network and 0 for devices found on a COM port. These numbers reach clients, so I'll express them through a connection-type enum with Lan and Serial members. Lan must map to 1 and Serial to 0. That ordering is easy to get backwards, so I'll check the declaration. If no such enum exists yet, I'll add one with those explicit values, not rely on declaration order. Similarly, the device-info path sets PcPosStatusCode = 4 when a header comes back. I'll name that through the status-code enum's Succeeded member, which must equal 4.

A cleaner-looking option would be to change the Device.ConnectionType and PcPosStatusCode properties to enum types. I'm not doing that. Those properties are probably part of the service contract, and retyping them could change how they serialize and break existing callers. Keeping them as int and casting at the assignment gets the readability without touching the contract.

For naming, pArray holds the single device-info object returned by SyncGetPosDeviceInfo, not an array, so posDevice fits both places it appears. In the multi-account path, customAcccount is misspelled. It is set when MultiAccount starts with "IR", which means the entries are IBAN:value pairs built into MultiAccountPosDividerEx. I'll call the flag byIban and the list ibanAccounts. The rename has to cover all four DivideType branches ("1" through "4") that pick between the IBAN and the plain account list and call SetMultiAccountData with the PercentOld, AmountOld, PercentNew and AmountNew modes. Missing one would not compile, so the compiler guards that part.

Logic stays as it is. The empty-ConnectionType check that sets "Lan" only in the IpPayment branch stays. So do the Thread.Sleep(200) before the info call, the Header emptiness check, and the errCode == 6 handling. No other code file needs to change, provided the enums already carry the values above. If I have to declare the connection-type enum, it goes beside the other enums in this project, which may not be in this file.

A test should pin the observable numbers. Discovery over the network should yield ConnectionType 1 and COM-port discovery 0. A successful device-info response should carry PcPosStatusCode 4. Settings with DeviceType 0, 1 and 2 should resolve to IpPayment, Magic and Keyboard respectively. A small assertion on the enum underlying values would also catch anyone reordering those members later.